Browser clients calling the upload service's ImportLayer, GetUserPermissionsForLayer and GetStorageStatus endpoints cross-origin have their CORS preflight requests fail to reach the service operations meant to answer them. Browsers send the preflight method as "OPTIONS". The companion preflight operations need to match that exact method name so the preflight is handled and the real request can go ahead. Without this, cross-origin uploads and the related lookups from the web client are blocked.

Each of the three main operations on this contract has a companion operation: ImportLayerOptions, GetUserPermissionsForLayerOptions and GetStorageStatusOptions. Each companion shares its main operation's UriTemplate and exists to answer the browser's preflight. Their WebInvoke attributes give Method as "Options". The doc comment on ImportLayerOptions already says that how this value matches the request method decides whether preflight reaches the operation. Browsers send the method in upper case. If the WCF dispatcher compares the method string exactly, which is probably the case, "Options" never matches "OPTIONS" and the preflight does not land on these operations. The fix is to spell the method "OPTIONS" in all three attributes and to reword the comment so it explains the upper-case spelling rather than the old one.

I am keeping the existing approach of one preflight operation per endpoint. A catch-all handler, or a message inspector that answers every OPTIONS request, would be a bigger shift than a spelling fix needs. The UriTemplates and parameter lists stay the same, so routing by path and query is unchanged. The implementing class probably needs no change, since the operation names and signatures are the same, but it is worth checking that it already sets the CORS response headers. A test should send a real OPTIONS request to each of the three URIs and assert that it reaches the matching companion operation and does not get a method-not-allowed response.